Ladders and sensors fetch their scene, player and camera references in several update states. When those references are missing, for example after the run scene is reloaded, the controller just sits in its current state and keeps asking again every frame. I want a missing reference to send the controller back to its construction phase. That way reference setup happens in one place and the controller restarts cleanly.

Right now RefreshUpdate and ReadyUpdate in LadderController each fill the static scene, player and runCamera fields through RefCache.Get with a null-coalescing fallback. SensorController.InitializeUpdate does the same for runCamera and scene. If any reference is still null, the method returns and the controller stays put. That spreads lookup logic across states. It also means a controller whose references vanished never goes back through its normal setup. I'll drop these scattered lookups and, on a null reference, call stateMachine.SetState(State.Construct). Construct is probably where references are meant to be acquired, but I still need to confirm that it actually performs the RefCache lookups for all three fields. Otherwise the new path would loop without ever recovering.

Some behaviour stays as it is. The resurrection branch in RefreshUpdate still re-fetches player on its own, and the success paths still move to State.Initialize as before. One edge case is that Construct and Refresh or Ready could bounce back and forth every frame while a reference stays unavailable. That is acceptable only if Construct is cheap. A test should pin two things down. With CameraController absent, the ladder should fall back to Construct. Once it is present, the ladder should reach Initialize. The sensor should show the same fallback.